The scanner's serial-port code is hard to read. In the receive path, the four bytes holding a big-endian length sit in an array with two unclear names, one just an alias of the other. A timestamp string is also built on every read and seemingly never used. Every method that sends a command reuses one unclear variable name whatever it sends. The image-copy loop names its row counter `x` and its column counter `y`, the reverse of what readers expect, and needs a comment to explain it. I want clear names and no dead statements, with exactly the same behaviour.

The receive handler parses a frame in two places. First it reads a four-byte big-endian header length from offset 3 of the incoming data. Later it reads an image length from offset 1 of the assembled payload. Both places allocate a four-byte array called `SDK65`, make a second reference `SDK4` to the same array, and then work only through `SDK4`. The alias does nothing, and neither name says what the bytes are. Both arrays hold a length that is reversed on little-endian hosts before `BitConverter.ToInt32`, so `lengthBytes` fits both places.

The two declarations live in separate `if` blocks, so they are sibling scopes. Reusing the same name in each compiles just as `SDK65` already did twice. I'm keeping the separate allocations, the `Buffer.BlockCopy` offsets, the endianness reversal and the range checks exactly as they are: `headerLength` against `combin.Length - 7`, and `imageLength` against `tmp.Length - 256`. This is a naming change only. The parsing must produce the same integers and throw `InvalidDataException` under the same conditions.

Between the copy into `combin` and the completeness check, a string `ms` is set to the current time formatted as `HH:mm:ss.fff`. It looks like leftover debugging. It costs a clock read and a string allocation on every chunk that arrives. Before I delete it, I need to confirm nothing later in the method refers to `ms`. If it is unused, removing it has no visible effect.

The command senders `trigger`, `distrigger`, `getversion` and `SetJpegImage` all follow one pattern: build an ASCII string, encode it, and write the bytes to `serialPort1`. All of them call the string `trigger_MSMRDFU`, which is meaningless and wrong for a version query or a JPEG setting. `trigger` also uses `trigger_JSCBIPV` for its first command. I could pull the pattern into a shared send helper. But that adds a new method, and the task is only about names, so I'm renaming in place. Methods that send a single command get `command` and `commandBytes`. `trigger` gets `firstCommand` and `scanCommand`, because it really does send two commands with a sleep and a reset of `scanResult` between them. Its comment already explains the ordering, and that ordering stays exactly as it is. The escape strings and the byte comments next to them don't change.

In the pixel-copy loop, the outer loop runs to `height` and the inner loop to `width`. The counters are called `x` and `y`, and a comment has to explain that `x` is the row. Neither counter is used in the loop body, which copies `imageData[posReal++]` into `pixelValues[posScan++]`. Renaming them to `row` and `column` can't change the output, and the name-explaining part of the comment can go. I'll keep the note that `imageData` must hold at least width times height bytes with no padding, because that is still a real requirement on callers.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A test should check that each command method writes exactly the same byte sequence to the port as before. For `trigger`, that means both sequences in order. It should also feed the frame parser a big-endian length prefix and check that the same `headerLength` and `imageLength` come out, and that out-of-range lengths still throw. Finally, it should run the pixel copy on a small image and compare the result byte for byte with the previous output.